The report test helper can only capture a report opened from the main window after logging in as a user. Screens that nothing in the app opens, like the year-comparison forms, can't be checked that way. Report capture should work with whatever opens the report, and existing tests that log in first should behave as before.

Ui.Sesion creates its own Modales, registers a handler for MainForm that runs the body and closes the form, clicks acptButton on the login window, and disposes the Modales in a Using block. Informe needs to register its listados handler and read m.Mensajes on a Modales that it owns and disposes itself. Its new Ver wraps every report run in its own Using, and Correr calls Sesion inside it. So Sesion has to accept a Modales from outside. I'm adding an optional parameter for that instead of a separate overload, so existing callers with two arguments don't change.

The subtle part is ownership. Sesion should dispose the Modales only when it created it (propio). A caller's Modales must stay alive so the caller can still dispose it in its own Using after Sesion returns. That's why the Using becomes an explicit Dispose behind the flag. The Assert on abierta still reads m.Mensajes after disposal in the owned case, as it did before, so that needs no change. Tests should check that Correr still captures the report when logging in, and that Ver works without any login.